Several names in the password manager code are placeholders left by the designer or by hasty edits: `aa` in `Autouzupelnienia`, `path1` in `SaveXML`, the `CustomControl1_Resize` handler, the `_Click_1` suffixed handlers, and `Czysc1`. Rename them to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In this file, `Autouzupelnienia` fills a local array called `aa` with the first column of the `"A_"+Rodzaj` table and returns it. `SaveXML` takes a parameter named `path1` and passes it to `set.WriteXML`. Neither name says anything, so I rename them to `wynik` and `path` and update the XML doc `<param>` tag to match. The array name is purely local, so callers are unaffected by it. Renaming a parameter only matters to callers that pass it by name, and that is probably none, though a quick search is worthwhile.

The same cleanup reaches the controls. The resize handler becomes `Informator_Resize`, the `bSave_Click_1` and `bShowPswd_Click_1` handlers drop the suffix, and `Czysc1` becomes `CzyscWidok`. For each one, the designer files' `+= new EventHandler(...)` lines and the internal call sites must change together, or the build breaks. `CzyscWidok` is public, so I still need to check other callers in the project. No test logic changes. A build plus a quick check that resize, save and show-password still fire is enough.